The generated client for the application web service keeps everything in one very large file. Its completed-event declarations sit at the top of the client class, mixed in with the channel plumbing, and the argument types those events carry are scattered the same way. That makes the proxy hard to read, review and regenerate in pieces. The generated code should be grouped by concern, while every asynchronous call still raises the same completion events with the same argument types.

Right now `ApplicationServiceSoapClient` opens with a block of public events: the shortcut get, set and get-all completions, `Dashboard_GetStatsCompleted`, `Asset_StatusCheckCompleted`, the two `AssetMaster` completions, the authentication-data and authenticate completions, plus `OpenCompleted` and `CloseCompleted`. Directly after them come the explicit `ApplicationServiceSoap` implementations, such as `BeginView_GetAll`. The class is already `partial`, so I don't need to regenerate or restructure the proxy to split it. I can take the event declarations out of this part and declare them in another part of the same class, next to the completed-event argument classes that are being gathered into their own files for `SystemDAS` and `SupportServices`.

The risk is the compiler, not behaviour. Each event must be declared exactly once across all parts of the class. If I leave a copy here, the build fails with duplicate members. If I drop one without redeclaring it, the generated raise methods and every subscriber break. Subscribers here means handler methods like those in `Base`, which probably wire up to the client's completion events. So I'll check the other part carries every one of these eleven names with the same generic argument types, including the plain `AsyncCompletedEventArgs` ones. The test is a clean build. Beyond that, a logon or shortcut fetch should still fire its completion handler with the expected `Result`.